The direction and measurement-mode enums have been renamed across the calibration models. Now the approach direction is ApproachDirectionKind with Forward and Reverse, and the machine sense is DirectionSense with Positive and Negative. The XL overrun detection trigger still checks the old Negative approach value, so it no longer builds. It needs to follow the new naming and keep its reverse-approach threshold behaviour as it is.

OverrunDetectionTrigger compares its direction against ApproachDirectionKind.Negative in two places. One is in the constructor, where it sets up the reverse-approach thresholds: pass 0.7 of the overrun beyond the target, then come back within 0.4. The other is in the evaluation path that checks m_firstThresholdReached. The approach-direction enum now uses Forward and Reverse, which matches the test runner comparing against ApproachDirectionKind.Reverse and the RunDirectionToImageConverter. So both comparisons have to become Reverse. "Negative" now belongs to DirectionSense, a different enum for machine moves. Mapping to that would mix up two concepts, so I won't.

The logic stays the same: whatever the code treated as a negative approach is now the reverse approach, and the forward path keeps its behaviour. The comments still say "Negative direction". They are harmless but could be reworded later. A test should check that a Reverse trigger with target 100 fires only after the reading goes past the 0.7 threshold and then comes back within the 0.4 band. A Forward trigger should still use the forward path. Any other users of the old enum names still need a look.